The alliance list should show the right master company for every alliance, including alliances whose master is another account on the channel rather than one of the existing test fixtures. Today only the familiar alliances are covered, so a wrong or empty master company for the others would go unnoticed. The list and the joinable-alliance count should reflect all alliances.

The list test currently opens the alliance list with two alliances and checks that "Sky Link" shows "Red Crane Air" as its master company and that the joinable count reads "2". It never covers an alliance whose master is a separate account, so the master company lookup is only proven for one setup. The lookup probably needs to go through the world's account records by the alliance's MasterId, and the other files being changed most likely do that. I want the test to prove this path works.

Inside the existing try block, before OpenList, I add an account with UserIdNum 9 and company "New Wings" in alliance 3, and a "Blue Union" alliance with Idx 3 whose MasterId is 9. Both are added under a lock on World, as the server side shares it. The test should then expect AllianceNum to be 3, "Blue Union" to show "New Wings" as master_company, and textJoinableAllianceNum to read "3". The "Sky Link" check stays. Since undo() may not remove the extra account, the finally block clears World.Accounts under the same lock so later tests start clean.